The movers page has the same post-fetch steps written twice: once in the refresh callback and once in the first load. Both fetch the data, put the chosen list back in its host and redraw. Keeping two copies risks them drifting apart, so refresh and first load could end up showing different things. One place should own "data arrived, show it", and both paths should behave identically.

Right now the constructor builds the page refresher around a lambda that awaits Fetch, sets _listHost.Content to _list and calls Render. Reload, after putting up skeletons, guards an identical lambda. The comment on the refresher even says it is "the same steps as the first load, minus the skeletons". The duplication exists only because Fetch stops at Refresher.MarkLoaded and UpdateHeader without finishing the display work. I'll move the two trailing steps, restoring _list into _listHost and calling Render, to the end of Fetch, so both PageRefresher and Guard can take Fetch directly.

I could instead pull out a separate helper that both lambdas call. But every caller of Fetch wants exactly this ending, so that adds an extra name for nothing. Order matters. The list and render must come after the fetch completes, and they stay after MarkLoaded and UpdateHeader. A failure in the main fetch still throws before those lines, so Guard's error branch keeps replacing the list host with the empty state. The _why fetch swallows its own exception, so it does not block rendering. It is worth checking whether anything else calls Fetch and would now redraw unexpectedly. A test should confirm that both refresh and load end with _list shown and rendered, and that a failed load still shows the error.